The module upgrades popup prefab, as the host builds it, is wired wrongly. The popup and its parameter scheme each get their own upgrade tween, where they should share one. The picked parameter panel's icon, title, current value, next-value root, changes indicator and next-level value also sit outside the part that shows while an upgrade is available. As a result, the popup can animate a different tween from the one its scheme drives, and the picked parameter's details do not hide and show with upgrade availability.

Right now the host sets up the upgrades popup's scheme only by filling `_moduleParameters` with four parameter panels, each carrying a Toggle. Placeholder creation gives every serialized reference its own object. That means `_moduleParametersUpgradePanel` has its own `_parameterUpgradeTween`, separate from the popup's. The picked parameter panel's parts are created wherever the placeholder puts them, probably not under `_parameterUpgradeAvailableRoot`. So toggling that root does not hide or show them, and two tweens can be animated independently.

I'll fetch the popup prefab through `PopupPrefab<ModuleUpgradesPopup>` and take its scheme. I'll destroy the scheme's own tween object with `DestroyImmediate`, since this is prefab setup rather than runtime, and point the scheme's field at the popup's tween. Then I'll reparent the six picked-panel parts under the available root. The alternative is to reparent the root above those parts, but that would drag unrelated children along, so I'll move the parts themselves instead. Some of those fields may be GameObjects and others components, so I'll try `Get<Object>` as a GameObject first and fall back to the component's gameObject. `SetParent(..., false)` keeps their local layout. I'll alias `Object` to UnityEngine's.

This follows the same pattern used elsewhere in the host: the repair timer's text moves under its container, the FFA done button moves under the rewards view, and the edit and mod buttons move to the yard page. A test should pin down that the scheme's tween is the same instance as the popup's. It should also pin down that each of the six parts has `_parameterUpgradeAvailableRoot` as an ancestor, so deactivating that root hides them all. I still need to check that nothing else referenced the destroyed tween object.